The scene builder's game-lost screen lacks objects that GameLost expects. It needs a container for the broken rule's icon together with its two markers, and a heart object. Without them, the lost panel cannot show whether a rule was broken, and the play tests cannot drive that screen. Separately, the tutorial's hand and star animation objects start out visible when they should start hidden.

PlayGameLost creates the GameLost object and wires only "audio", "iconTypeError" and "iconTypeLv", with both icons as direct children of the GameLost object. GameLost probably needs more references than that: a "typeError" group, its "notErro" and "isError" markers, and a "heart". I plan to build a typeError child of the lost panel and move iconTypeError under it, because the icon and its marker belong together and the screen probably toggles them as a set. notErro and isError both go under typeError. The heart sits directly on the panel and starts inactive, like other elements that are only shown in some cases. The names notErro and isError are unclear spellings, but they have to match the serialized field names exactly, so I keep them as they are. I will leave a comment explaining what typeError holds.

In the tutorial, handB5 and starAnim are currently built active, unlike the numbered step objects, which start inactive. I plan to create both as inactive so nothing shows before the tutorial turns them on. It is still worth checking that TutorialController activates these objects itself. A play test should lose a level and find typeError with its icon and markers under GameLost, with heart hidden. It should also confirm that handB5 and starAnim are not visible at the start.